The GUI tests answer modal prompts in several different ways. Text prompts (InputBox, the barcode prompt) and Mono's open/save file dialog are each handled by private helpers that are copied with small differences across the map, person, incident and configuration test classes. The map tests find the file-name box by searching the dialog form's top-level controls for a single drop-down combo box, which depends on how Mono lays out that form. I want one shared way to answer a text prompt and one to answer a file dialog, so every test fills these windows the same way.

In `KarteTests` the private `Datei_antworten(Pfad)` sets `Antwort` to a handler. The handler takes the form Mono shows and picks the one `ComboBox` among `f.Controls` whose `DropDownStyle` is `DropDown`. It writes the path into it and clicks the form's `AcceptButton`. The rename test writes its own inline handler: it fills the single `TextBox` and clicks accept. `PersonenTests` has `Scanner` and `Eingabe`, which do the same as that inline handler. `EinsaetzeTests` has a shared `Eingeben(f, Text)`. `KonfigurationTests` calls `Datei_wählen(f, ...)`, and I still need to check where that one is defined. So there are three copies of the text answer and at least two of the file answer.

The file-dialog copy in `KarteTests` is the weak one. `Controls` lists only direct children, and `Single` with a style filter assumes exactly one editable combo box sits at the top level of Mono's dialog form. That is a guess about the layout, not a reference to the box that holds the file name. Mono's `FileDialog` keeps that box in a non-public field, `fileNameComboBox`, and the dialog form holds its `FileDialog` in a non-public `owner` field. Reading those two fields by reflection gets the exact box whatever the layout. It does depend on private field names, but those are fixed names in Mono's code. I would rather keep that dependency in one place than keep several layout guesses.

I will put both helpers in the common base class `Umgebung` as protected shared functions: `Eingeben(Text)` and `Dateiwahl(Datei)`. Each returns an `Action(Of Form)` instead of assigning `Antwort` itself. Returning the action lets a test use it in two ways. It can assign it directly (`Antwort = Dateiwahl(Gpx)`), or call it inside a larger responder that handles several windows, as the keyword test in `EinsaetzeTests` does with `Eingeben("Brand")(f)`. A helper that only assigned `Antwort` would not fit that second use. That is also why I am not just moving `Datei_antworten` up unchanged.

In `KarteTests`, the rename test, the GPX import, the tile export, the image save and the attachment in the object dialog all switch to these helpers, and `Datei_antworten` goes away. `PersonenTests` drops `Scanner` and `Eingabe`. Its barcode path passes the scanned string straight to `Eingeben`, which works because `Invoke` returns `Object` and VB converts it to `String`. `EinsaetzeTests` drops its two-argument `Eingeben`, since the new shared function would clash with that name. In `KonfigurationTests`, the test that steps through a queue of files has to keep its lambda, `Sub(f) Dateiwahl(Gewählt.Dequeue())(f)`, so that each dialog takes the next file when it opens rather than once at assignment time.

There are two edge cases. If `Eingeben` gets `Nothing`, it should leave the offered text alone and only press OK, so a default in a prompt can be accepted. The text box lookup still uses `Single`, so a prompt with a second text box would fail loudly, which is the behaviour I want. `Dateiwahl` covers both open and save dialogs, because both are `FileDialog` and the field lives on the base type.

No new test is needed. The existing tests are the check. The GPX track must land as the expected line, the export and image files must exist, the attachment must appear in `Verweise`, and the barcode and InputBox tests must pick the same rows as before. The configuration tests that pick a key file, a database or a tactical-sign image must also still work with the shared file answer.